In the entry picker, choosing "last name" or "company" as the search field is supposed to put the cursor straight into the matching text box. That works when the dialog first opens, but after a search posts back, clicking a choice no longer focuses its box. Users then have to click into the field by hand before typing the next search. Clicking a search choice should focus its own text box every time, including after any number of searches.

The focus handler for each search choice is built from the item's text, which holds an embedded input tag. The present code takes `IndexOf("ID") + 4` on the upper-cased text. It assumes the first "ID" it meets is the start of `id="…"` and then reads up to the next quote. The input's attributes can come in any order, though, and an `li_idx` attribute may come first. "LI_IDX" contains "ID", so the search stops there. The substring read is then not the box's id, and `document.getElementById` gets a name that matches nothing. When the page adds the handlers again after a postback, probably with the attributes in that other order, the onclick ends up pointing at nothing.

I'll search for `" ID=\""`, with the leading space and the `="`, and skip 5. That can only match a real id attribute and not a substring of another name. It is a smaller change than bringing in a regex or parsing the tag. There is always a space before an attribute after `<input`, so an id in first position still matches. I'll update the explaining comment to match.

The test should follow the postback path. It builds an `EntryPicker`, sets `searchForEntry`, `m_StrResMgr` and `EPType` = "all" by reflection, and runs `ArrangeInputFields`. It then clears each item's attributes, as a postback does, and calls `AddFocusScript`. It checks that item 0 focuses `lastNameTB` and item 1 focuses `companyTB`.